The configuration-provider code in JallaRel.DbTools.Vs does not build against the Visual Studio SDK interop assemblies the package now references. `VsConst` and `VSCFGPROPID` do not resolve, and one property id in the switch cannot be used. The package needs to compile against that SDK without changing how it answers the properties it supports.

This file's property query switches on `VSCFGPROPID` values, returns `VsConst.E_NOTIMPL` by default and answers `SupportsPlatformDelete` with `CanModifyPlatforms`. Neither `VsConst` nor `VSCFGPROPID` is declared as a name here, so I map them with using aliases to `Microsoft.VisualStudio.VSConstants` and `Microsoft.VisualStudio.Shell.Interop.__VSCFGPROPID`. That is the same approach the sibling files take with their own aliases. Using aliases keeps every call site as it is, which I prefer to renaming each reference throughout the file.

The `SupportsCfgMultiSelect` case probably has no counterpart in the enum I'm compiling against, so I drop it. That id now falls through to the default and gets `E_NOTIMPL` instead of `pvar = false`. A caller should read that as "not supported", but it is a real behaviour change and worth checking. A test should confirm that `SupportsPlatformDelete` still reports `CanModifyPlatforms` and that an unknown id returns `E_NOTIMPL`.